The Vrd log line takes its N from a counter that gets overwritten inside the loop over checked referents, so it ends up as the proposal count of whichever referent came last. Since N is the participant count that every related referent shares, the line should report it directly from the selected data rather than through a loop-dependent variable.

Right now the handler builds proposalsPerReferentSelected by walking lbReferents.CheckedIndices. Each pass also sets a local N to proposalsPerReferent[index].Length, which overwrites it every time. So N is simply the length of the last checked referent's array. It only means "participant count" because related samples all have the same length, and that assumption sits in a mutable variable set inside the loop. It also leaves the loop with braces and two statements when it really does one thing. I'd rather drop N, keep the loop as a plain add, and read proposalsPerReferentSelected[0].Length in the format call. That reads as "the shared N" and keeps the existing comment accurate.

One edge case: indexing [0] fails if the list is empty. The code above this point probably already returns when too few referents are checked, but that guard still needs a look. A test should confirm that with two or more equal-length referents the log shows N equal to that length, and that k is still Count - 1.